The credentials form compares booleans against literal true and false: `false == this._agentManager.isSnapAgentInstalled`, `this._flagChangedPort != true`, and a chain of `== true` checks for enabling OK. This is noisy and inconsistent with idiomatic C#, and it makes the conditions harder to read. Tidy these conditions into plain boolean tests, with no change in what the form does.

The credentials form has three conditions written against boolean literals. One disables the Snap Agent checkboxes when `isSnapAgentInstalled` is false. One sets the default port from the SSL box while the user has not typed a port (`_flagChangedPort`). One enables `btnOk` when `componentSettingsAvailable`, `isValidIpAddress` and `isValidPortNumber` all hold and the user name and password are non-empty. Every operand is a plain `bool`, not a nullable, so `x == true` is the same as `x`, `x != true` the same as `!x`, and `false == x` the same as `!x`. Rewriting them with `!` and bare operands changes nothing about behaviour. The string checks against "" stay as they are, since they are not boolean comparisons and changing them to an emptiness helper is a separate decision.

The same cleanup is going through the agent manager and the scan form. There, the ternary producing `isSnapAgentInstalled` becomes a direct `!= null`, and unused locals and dead `ListViewItem` builds are dropped. So this file just follows the same style. Nothing else depends on these expressions. No new test is needed beyond confirming the form still builds. Manually, check that OK stays disabled with an empty password and that toggling SSL still swaps the default port until a port is typed.